The report sections for the SLU Mz check, the SLU shear check and the SLE concrete stress check (Rara) still use the old names for unit types, text styles and image options. The report library now uses different names. These sections need to build and render against the library's current names, like the other report sections. The output should stay the same as before: length, moment, shear-force and stress units, subscripts and superscripts, Greek symbols, and the diagrams. Until this is done, these parts of the calculation report fall out of step with the rest of the report.

These routines write three blocks of the report: the Mz bending check, the Vy shear check (with the interface shear column when `co3_presente_` is true), and the SLE concrete stress table. Every unit goes through `UMisConvenzioni.Tipologia` with `umcon` and an `opzt` option. Every subscript, superscript or symbol run goes through `RelStileTes.RelPosTesto` or `RelCarTipo`. Every diagram is wrapped in a `RelEImmagine` with a format and a size mode. Today the code uses `Lunghezza`, `Momento`, `Taglio`, `TensioneCLS`, `Indice`, `ApicePedice`, `Simbolo`, `Png` and `AdattataPX`. The sibling report sections are being moved to `Lunghezze`, `CoppieEMomenti`, `Forze`, `Tensioni`, `Pedice`, `Apice`, `Greco`, `Jpg` and `Massime`, so this module has to follow the same vocabulary.

The cause is a rename in the report library's enumerations, not a logic fault here. So the fix is a straight mapping from each old member to its current counterpart. Some mappings are one-to-one: lengths to `Lunghezze`, moments to `CoppieEMomenti`, shear to `Forze`, concrete stress to `Tensioni`, the subscript run `Indice` to `Pedice`, and the Greek-font run `Simbolo` to `Greco`. `Simbolo` is used for "b", "s", "m", "n" and "q", which are meant to print as Greek letters. I thought about adding local aliases or a small wrapper to keep the old names. That would hide the library's vocabulary in one module while every other section uses it directly, so I use the current names in place.

Some mappings need a closer look. `ApicePedice` on "(-)" becomes `Apice`. The sibling SLE section is being moved to write "(-)" as `Apice` followed by "cls" as `Pedice`, so the header keeps a superscript sign and a subscript material label. `TensioneCLS` folding into `Tensioni` means concrete stresses and the limit `slim` now share the general stress unit. I should confirm that `umcon` does not give concrete stresses their own unit any more. Otherwise the symbol in the paragraph and the numbers in the table could disagree with other sections. Shear becoming `Forze` is right for a force quantity, but the paragraph text and the cell values must use the same type so the stated unit matches the numbers. I change both together in all three blocks.

For the diagrams, `Png` with `AdattataPX` becomes `Jpg` with `Massime`, the same pair the cable-stress section now uses. `file_prop_diagveri_res_caso` and `file_prop_diagveri_tens_step` write into a temp file from `GetTempFileName`. Whether they write a format the `Jpg` reader accepts still needs checking. `rel_par_d0_` and `rel_par_d1_` are still passed, and with `Massime` they probably act as upper bounds rather than a pixel fit.

The rest of the logic stays as it is. The shear header and row writer still both test `co3_presente_`, one on `ik` and one on `db.cs2_pstep(pcas)`, so the column counts keep matching. The R/S text for values above 100 or infinite is untouched. So are the `Str` formatting of c, m and n and the rounding of fctd to two decimals.

A test should produce a report with one step that has interface shear and one that does not. It should check that each shear table has the same number of cells in the header and in every row. It should check that the unit symbols in the paragraphs match how the table values are scaled. It should check that the Greek and subscript runs come out as intended. Finally, it should check that each diagram is embedded and readable for the Mz, Vy and concrete-stress figures.